Test method names in the sound tests, and in the characters, dialogue and menus tests, start with short codes such as S1_, C4_, D10_ or M9_. These tie each test to a numbered item. The numbering is not always in order (D10 comes before D9, and D2 shows up twice, far apart), and a code tells a reader nothing that the rest of the name doesn't. The test runner's output would read more cleanly if each test were named only by the behaviour it checks. Test bodies and assertions should stay exactly as they are.

In the sound test class, every [Fact] method has a prefix: S1_ through S8_. One example is S1_QueuedClipsWaitForTheLoopPointAndOldOnesPlayOut. Another is S8_FpsShownAndGTogglesSlowMotion. The rest of each name is already a full sentence in PascalCase about the behaviour. The prefix only points at a numbering scheme, and across the test classes that scheme is uneven. The dialogue class has D10 before D9 and D2 in two places, and the menus class repeats M9. So the codes do not help with ordering or lookup, and they make the runner's output noisy.

I'll drop the prefix and the underscore and keep the rest of each name as it is. I considered renaming the tests into fuller descriptions or grouping them into nested classes by area. That would be more churn than the problem needs. The descriptive parts are already good, and the class name already shows the area. I'll make the same change in CharactersTests, DialogueTests and MenusTests, so no class keeps the old style.

The main risk is a name collision. If two tests in one class had the same descriptive part, removing the prefix would leave duplicate method names and the build would fail. In the sound class the ten names are all different once the prefix is gone: QueuedClips…, QueueMusic…, StepsSound…, NoStep…, Brook…, Reflections…, LeavesFlicker…, WaterScrolls… and GateOpens…, plus Fps…. The two S1_ names and the two S2_ names differ after the prefix too. I need to run the same check in the other classes, mainly on the paired D5_, M9_ and C4_ names. Those also differ after the prefix. Separately, something may filter or select tests by these prefixes, such as a CI script, a test filter or documentation. I should search the project for that, because such a filter would quietly start matching nothing.

No behaviour changes, so no new test is needed. The bodies, attributes and Play calls stay as they are. What I should check is that the suite still builds and that the runner finds the same number of facts in each class as before, with every one still passing under its new name.